The helicopter's auto-levelling fights a level aircraft. When it sits level, the stabiliser treats it as badly tilted and keeps applying torque, so it never settles. A hovering helicopter with no tilt input should hold still and stop rotating. Only real tilt should be corrected.

FlyStale subtracts 180 from every Euler component. So a level roll or pitch of 0 reads -180, and 350 reads 170. The 5-degree dead band therefore sits around a raw angle of 180, which is upside down, and not around level. A level helicopter lands far outside the band, and stableValue torque is pushed into it every frame. That is probably why it keeps spinning.

A fixed offset cannot solve this, because the angle has to wrap at 360. Mathf.DeltaAngle(current, 0) gives the signed turn back to level in -180..180, so 350 reads 10 and 10 reads -10, and the dead band then sits around level. I only stabilise x and z and set y to zero, since yaw should not be levelled. The sign now means "turn needed" rather than "tilt". I still need to check that the torque in the angle.z > 5 branch, and in its counterparts, pushes back toward level and does not make the tilt worse. The test should check that after a hover with no tilt input, the rigidbody's angularVelocity is exactly zero.